When a gacha's group percents add up to less than the roll, that draw grants nothing. The reveal still expects m_itemCount cards, so it never finishes and the close button never appears. The reveal should show only the cards actually drawn, then end normally.

The roll loop adds each group's ItemGroupPercent to prob and adds a card only when prob reaches the random value. If the percents fall short, a roll adds nothing to m_gachaItemData. The reveal coroutine, however, loops i from 0 to m_itemCount and instantiates a card for each index. It probably indexes m_gachaItemData by i, so it runs past the list and breaks before it reaches the point where the close button is activated. The cleanest fix is to drive the reveal loop off m_gachaItemData.Count, so the number of cards shown always matches what was granted. Topping up the list with filler rewards, or re-rolling, would change the economy.

I'll also correct the comment near the roll so it says one fewer card is shown. An empty result should still end the reveal, but that path needs checking. A test should set a gold gacha's second percent to 0, seed Random, buy, wait, and assert m_objCloseBtn is active.